Several small rough edges in the player window need fixing. In audio mode, clicking or double-clicking the cover panel does not behave the same as clicking the video. When the row is too narrow for the volume slider, the mute button stays where it was and leaves an empty gap. Timecode from drop-frame clips at 30 or 60 fps shows non-drop labels with a colon. Pressing Escape closes the side panel, but its button still looks active. Each of these should look and behave the same way as the rest of the player.

In audio mode the `_home` panel replaces the video surface. Today its mouse handlers call `ToggleFullscreen` on double click and `TogglePlay` on left click directly. The video surface probably sends its clicks through `OnClientMessage` as "dt-click" and "dt-dblclick". That path likely applies whatever rules the player has for single versus double clicks, so the two surfaces can behave differently. A double click on the cover probably also lets the first click toggle playback before fullscreen happens. I'd rather not copy that logic into the panel's handlers. Sending the same two messages into `OnClientMessage` keeps one owner for click behaviour, and any later change to it covers both surfaces.

In the layout pass, `_vol.Visible` becomes false once `_row.ClientSize.Width` is at or below `Ui.S(900)`. The mute button keeps the position it had next to the hidden slider, so a blank strip sits at the right end of the row. When the slider is hidden I'll move `_btnMute.Left` to `_vol.Right - _btnMute.Width`, so the button takes the slider's right-hand spot. The following `_lblFrame.Visible` check already compares against `_btnMute.Left - Ui.S(12)` when the slider is hidden. So the frame counter automatically gets the extra room. I should confirm this runs after the loop that positions the right-hand controls, so nothing later moves the button back.

For timecode, `MovTimecode.Format` will take an optional drop flag. It will only act on it for 30 or 60 fps, and it will print a semicolon before the frames field. Both callers here pass only `_tc.StartFrame` and `_tc.Fps`, in the frame label and in the info rows, so drop-frame tracks come out wrong. I'll pass `_tc.DropFrame` in both places. The fallback branch without a timecode track keeps using the rounded fps and no drop, which is correct because there is no source flag to honour.

The Escape handler hides `_side` when not in fullscreen but never refreshes the toolbar, so the side-panel button keeps its pressed look. Calling `UpdateButtons()` in that branch fixes it. Other ways of closing the panel probably already call it, and that still needs a quick look.

Another form in the project has the same handlers, the same layout and the same Escape case. It needs the same edits, or the two windows will drift apart. Tests should cover these cases: Format at 29.97-style 30 fps with drop set, printing the frame after a minute boundary as ;02 and not at tenth minutes; 25 fps ignoring the drop flag; a narrow row putting the mute button's right edge at the slider's right edge; and Escape leaving the side-panel button unpressed.